The bunny's link back to the spawn point it came from sits in a field called sBunny. That name reads like a second bunny, not a hook. The bunny states, and the game loop that assigns the field, become harder to follow because of it. The link should have a name that says what it is. The special-chance roll in Bunny has a similar problem. Its local is named level, but it holds a probability share, not a level. There is also dead position code left in the payload-drop routine. Game behaviour must not change.

Bunny keeps an internal EntitySpawnHook named sBunny. The game loop sets it in two places, each of which spawns a rabbit. The peek state reads it to get PeekTo, the jump state reads it to get JumpMin and JumpMax, and Deactivate reads it to clear isUsed. The name hides the type. Anyone reading bunny.sBunny.JumpMax has to go check what sBunny is. I'll rename the field to spawnHook, which matches the local the game loop already uses. Since it is internal, I could have added a property and kept the old field. But there is no public API to protect, so a plain rename is cleaner. Every reference has to change with it: both assignments in GameLoop_Bonk, the peek and jump states, Deactivate, and any other files that probably touch it.

In the specie roll, level holds currentLevelNumber * 0.02f. I'll call it levelChance so the comparison against 0.05f plus that value reads correctly. The threshold stays the same. In the payload-drop method, hookPos is read from Hook_Payload and its z is set to -12, but it is never used. The tween sets the local position to (0,-10,-15) anyway, so deleting it changes nothing. The project compiling cleanly is the main check. On top of that, a playthrough should confirm that peeking, jumping and hook release still work.